When a player opens another player's info card from the friend list, the card should show the medals that player has earned and let the viewer open the player's photo. At the moment the end-to-end social test covers neither behaviour, so a broken medal display or a broken photo viewer on the card could ship unnoticed. Both should be exercised against a live peer.

The existing test enters the world as "Viewer" and opens "Shown"'s info card through the friend option list. It checks only the name and the "Lv 1" label before moving on to the add-friend flow. The peer never owns a medal, so there is nothing on the card to check for medals. To get one, I have the peer claim the condition reward for medal 4 and then exchange it, using the medal network messages. The peer must block on MSG_S2C_Medal_Exchange before the viewer looks it up. Otherwise the card may be fetched before the server has recorded the medal.

Once the card is open, I wait for the first medal slot's icon under "Shown" to show sprite medal_new. I use WaitForText rather than Contains because medal data probably loads after the name. Then I press the image click on the information control. Since the peer has uploaded no photo, the photo scan window should show its no-photo state. I close that window so the add-friend flow that follows runs as before. The new medal message types need the Medal namespace import. The slot index, sprite name and node paths are assumptions that still need checking against the UI prefabs.